When a user with QR-based MFA (the "QR MFA" and "QR2 MFA" types) confirms an authenticator code, the code is checked against the user's name, not against a key that belongs to that user. The authenticator set up at enrollment should be the one whose codes are accepted afterwards. Also, if a user's enrolled MFA type matches none of the configured types, the verification action fails with an unhandled error instead of answering normally. Both should behave predictably.

In this controller action I load the enrollment detail and look up the matching entry from `_dcBL.GetMFATypes()` by `MfaTypeId`. For both QR branches I then build a `TwoFactorAuthenticator` and validate the code from the session against `GetUserName()`. That matches enrollment today, which derives the QR secret from `UserPrincipalName`, so any authenticator set up from a user's name yields valid codes. The real need is a per-user key created at enrollment and used again here.

On the enrollment side, the setup code will come from a random value kept in `SessionHelper.AuthenticatorKey`. Once the confirming code checks out and the user details update, that value is written through `_enrollmentBL.SetAuthenticatorKey` into a new `AuthenticatorKey` column on `DomainUsers`. This action then reads it back with `_enrollmentBL.GetAuthenticatorKey(enrollmentDetail.UserId)`. I keep the key in the database, not the session, because verification happens in a later session. The `DomainUsers` table has to gain that column before any of this works.

While I'm here, `all` comes from `FirstOrDefault`, so an unmatched `MfaTypeId` leaves it null and `all.Name` throws. Switching to `all?.Name` lets every comparison fail and the flow drop through instead. One edge case still needs a look: users who enrolled before this have no stored key, so `GetAuthenticatorKey` returns null. I need to check how `ValidateTwoFactorPIN` handles a null key and whether those users have to enroll again. Tests should show that a code from the stored key is accepted, that a code generated from the user name is not, and that an unknown MFA type gives a normal response rather than an exception.